When a comma-separated enum value is converted to its localized text, any part without a mapping is silently dropped, so users see incomplete strings. Building the name mapping for an enum can also fail on a duplicate key. Unmapped parts should appear as they are, and building the mapping should not fail.

Today the conversion splits the value on commas and trims each part. If a part is a key in mappingNames, it adds that entry's Localized text to strList. Otherwise it adds nothing, so unknown flags or names disappear from the joined output. The fix is to add the trimmed raw text when there is no mapping. That way nothing is lost, and the order of the parts stays as it is.

When the mapping is built, each enum name is inserted with this.Add(mItem.Original, ...). The localized entry is only added if it is missing. That guard is probably needed because a localized string can equal another enum's original name. If it does, a later Add of that original name throws. I switch the original-name insert to the indexer so the original name wins and overwrites. The localized guard I leave as it is. A test should cover a value with an unmapped part, and an enum whose localized text matches another member's name.